Managing stamp applications from the web controller does not work reliably. Creating an application, renaming it, deleting it, and adding or changing a stamp on an application all hand the service a parameter object whose member names do not match what the service and data layer now expect. As a result the values never reach the query. Each of these actions should send its values under the names the service reads, so that the operations take effect and report success.

Today the add and modify application actions wrap the name and id in anonymous objects with members called appname and appid, and the delete action wraps the posted id as appid. The stamp add and modify actions pass appid as a shorthand member next to stampid, stampname, pos and the other fields. StampAppService then receives these objects through AddStampApp, ModifyStampApp, DelStampApp, StampAppAddStamp and StampAppMdfStamp. Those methods probably bind the object's properties to named query parameters by property name. If a name does not match, the parameter is missing or null and nothing is written, even though the controller code looks correct.

The fix is to use the names the service side expects. For the three application actions that means name and id. For the two stamp actions it means addid, with the other members unchanged. I would rather keep the controller's local variables and request keys as they are and only rename the members. That keeps the form contract with the page the same. Renaming the locals as well would only spread the change further. The name addid is unclear next to id and appid. I need to check that it matches exactly what StampAppAddStamp and StampAppMdfStamp read, because with reflection-based binding a near-miss fails silently. I also need to look for any other caller that still builds these objects with the old names.

The result handling stays the same: ret.code is compared with ResultCode.SUCCESS, and data is filled on success. A test should run a full round trip: create an application and get back a generated id, rename it, add a stamp to it, modify that stamp using oldstampid, then delete the application. At each step the test should assert that the stored values changed, not just that the call returned SUCCESS.